Grappling and breakable-part code needs to know how far a point is from a line segment, and where on the segment the nearest point lies. No Transform helper provides this yet. Callers should get the distance plus both nearest points in a single call.

The Transform extension class currently has child-walking helpers such as AddChildren, but no geometry. The new grapple and breakable code around StructurePart and BreakableJointComponent probably needs to measure how close a point, such as a grapple start point, lies to a segment. It also probably needs the nearest points themselves. I'll add an extension method on Transform so callers use it like the other helpers. The transform argument is unused. The name speaks of two line segments, but the second operand is a single point b. That is a bit odd, so I'll state it plainly in the doc comment: closestOnB is just b.

The maths projects b onto a1 − a0 and clamps t to [0,1], so the nearest point stays on the segment. When a0 equals a1 the squared length is zero, so I take t = 0 rather than divide by zero. A test should cover four cases: a point beyond each end clamps to that end, a point beside the middle gives the perpendicular distance, and a degenerate segment gives plain point distance.